Moving a collection through PATCH with only a new parentId wipes out its name, because an omitted name is written over the stored one. Clients should be able to send just the fields they change and leave the rest untouched. The tests should cover a name-less move.

Right now the collection PATCH handler copies patch.Name straight onto col.Name. The other settings already fall back to the stored value when null: HeadersJson, QueryParamsJson, AuthJson and the rest. So a body like { parentId } still reparents the collection, but its name becomes null. The existing test never caught this because its patch helper always sent name = "A2" along with parentId. The fix is to use the same null-coalescing fallback for Name as the other fields, and to widen the comment so it covers every field instead of only "these settings". I could add a separate required check for Name, but that would break the partial-update contract the comment describes.

The test change is what pins this down. The helper will send only parentId. The self-parent and descendant cases must still return BadRequest, and a random Guid must still return NotFound. A successful move to other must report the new parentId and also keep "A2", the name set by the earlier rename. Guid.Empty still moves the collection to root.